The virtual-book source settings cannot be saved or read back on SQL Server. Inserting, updating, searching or listing a source fails because the database-name column clashes with a reserved word. Saving edits to an existing source produces a broken statement rather than changing just that source. Loading the source for a given book looks up the wrong column, so it finds nothing or the wrong row. I need these settings to insert, load by book, update, search, read by stored procedure and delete correctly for each book, so each virtual book keeps its own source connection.

The class builds its SQL by hand for every operation. The insert field list, the general update, the field list used when selecting by stored procedure, the Oracle insert and update, and the filter built by findBy all write the column name DataBase bare. On SQL Server DATABASE is a reserved keyword, so every one of these statements fails to parse. The column name itself is fine; it only needs quoting as an identifier. Bracketing it as [DataBase] wherever it appears as a column is the smallest fix, and it keeps the schema as it is.

The general update has a second, separate fault. After appending the ProveedorBD value it appends only a semicolon. That leaves the opening quote of the last value unclosed, and there is no WHERE clause. Even if the quote were closed, the statement would rewrite every row in Conf_TransfVirtual. I will close the quote and filter on Id_ using m_uId before the terminating semicolon, so only the loaded record changes. Id_ is the column LoadProperties(id) keys on, so an object loaded by id and then updated should round-trip. I still need to look at how the Oracle update ends, because it also receives an id argument and may need the same kind of check.

LoadPropertiesbyBook is supposed to fetch a source by book, but it filters on Id_ and its doc comment says so. That makes it a copy of the plain id load, so looking up by book number returns the row whose identity happens to match, or nothing. The fix is to filter on Cve_Bloq, the book key, and correct the comment. It still passes id to LoadProperties alongside the SQL. I need to check what LoadProperties does with that argument so that it does not overwrite UId with the book number. If several rows share a Cve_Bloq, the loader probably takes the first one. That is worth keeping in mind but not changing now.

The same move to SQL Server touches the sibling class for virtual-file column setup. Its saveConf uses SYSDATE, which is Oracle-only, and its loader assigns bookCode to itself instead of the BookId it was given. Those fixes go in alongside this one so the whole virtual-book path works against one engine. There may be other bare DataBase references or Oracle-only functions elsewhere in this class that I should grep for.

A test should run the full lifecycle against a real SQL Server. It should insert a source for one book with a password that contains an apostrophe, load it through getObjectFromBookId and compare server, password, table, key column and port. Then it should change the table, update, and confirm that reloading by UId shows the new value. It should check that findBy on book plus database returns exactly that one row, which also exercises the bracketed filter. It should read the row back by stored procedure and drive the Oracle insert and update scripts, confirming the new port. A non-numeric port should still throw. Finally, after delete, loading by book should give an empty object with UId 0.